When the self-updater cannot overwrite the running EXE, for example because it sits in a folder the user cannot write to, the helper batch script retries the copy forever. The user is left with a hidden loop and no app. The update should give up after a bounded number of attempts and still relaunch the current program.

Today the generated batch script pings localhost to wait, tries to copy the downloaded EXE over currentExe, and jumps back to :retry whenever errorlevel is 1 or higher. The loop is there because the old process may still hold its file lock. But a failed copy can also mean the user has no write access to the target folder, and then the copy never succeeds. The script never reaches the start line, so the program is never relaunched, and the temp EXE and the batch file are never deleted.

I am keeping the wait-and-retry pattern and adding a counter that starts at zero. On success the script jumps straight to a launch label. On failure it increments the counter and retries only while the count is below 30. After that it falls through to the same launch path, which starts whatever currentExe holds, deletes the download and deletes the script. In that case the old version comes back up, which is better than nothing. Other code probably needs to notice that the update did not apply, and that still needs a look. A test should check the generated batch text: it starts the counter at zero, jumps to launch on success, and stops retrying after 30 failures.